The limit state and design check type enumerations now use code-oriented names, and the old member names no longer exist. The governing-demand logic still refers to the old names, so it stops building. It should use the current names and keep its existing behaviour. The ultimate envelope must still cover only ultimate equations. Moment and shear demands must still land on the right charts for the bending, shear, web shear and punching checks.

GoverningDemand does two things. Covers asks whether a demand's equation belongs to the shown chart combination; for the ultimate envelope it compares the equation's limit state with LimitState.Ultimate. The factory switches on check.CheckType to build a Moment for the bending-only strength check and a Shear for the diagonally-cracked, vertical primary and secondary shear, and slab punching checks. In both cases it first requires the demand's unit to match the moment or force label. Those enum members have been renamed, and neighbouring files (MemberDiagrams, the strain-force diagram service, the load grouping projection) already use LimitState.ULS and the new DesignCheckType names. So this file only needs its references remapped: ULS for Ultimate, UlsBending for the bending check, and UlsShear, HollowCoreWebShear and SlabVEdPunchingShear for the shear group.

The unit guards and the per-arm logic stay exactly as they are. The diagonally-cracked and vertical primary shear checks both map to UlsShear, so the or-pattern ends up naming UlsShear twice. That is redundant and worth tidying so the compiler doesn't flag it. I'm not fully sure which new member the diagonally-cracked test corresponds to, so the mapping needs a check against the enum.

Tests should pin down three things. The ultimate envelope covers a ULS equation and rejects serviceability ones. A bending check with a moment unit yields a Moment. Each shear-family check with a force unit yields a Shear, and a mismatched unit still yields null.